Panel status decoding and configuration writes are unreliable. Status bits for NAC on/silenced/silence-inhibited and the other bit-packed fields come out shifted or wrong whenever the incoming byte has its top bit set, and the all-zero case for one field yields too few bits. NAC voltage readings are misreported, and the exact boundary values are classified as neither normal nor out of range. Some settings, such as trouble reminder, clock format and the daylight-saving fields, are sent to the panel with the wrong numeric value. Status and writes should match what the panel holds.

The status parser turns each packet byte into a binary string, pads it to eight characters and keeps only the low bits each field needs: six bits in one place, the low four for the NAC on, silenced and silence-inhibited groups, five in another, three in the last. The slicing sits inside the same `if (strTemp.Length < 8)` block as the padding. So when the binary string is already eight characters long, which happens when the top bit is set, no slicing is done. The per-bit loops then walk eight characters and not the expected count. The NAC status code takes its four `Substring(0,1)`..`Substring(3,1)` values from the high nibble, and the others index past the field. I want the padding to stay conditional and the slicing to happen every time. Moving each `Substring` call out of the `if` block does that. It is the smallest change, and the field widths stay where they are.

The zero shortcut in the five-bit case sets `strTemp` to "000" when `packRxPacket[j] == 0`, yet the normal path produces five characters. Any loop that counts on five entries sees only three, so the top two get no value. That literal becomes "00000". The six-bit and three-bit blocks probably have similar zero shortcuts. I still need to check that their literals match six and three characters.

For NAC voltage, `strNacValue` goes through `Utility.HexToDec` before `int.Parse`. The comparisons against 77 and 0x10/0x4D suggest the caller already passes a decimal number, so that extra conversion probably reinterprets the value and skews it. I plan to parse `strNacValue` directly. I should confirm at the call sites that it really is decimal. The normal band also uses strict `> 0x10 && < 0x4D`, while over-range is `> 77`. That leaves 0x10 and 0x4D (77) unclassified, so they fall through to whatever follows. Making it `>= 0x10 && <= 0x4D` closes the upper gap at 77. At the lower end, 0x10 now counts as normal. The second voltage routine has the same gap at 117, so its upper bound becomes `<= 117`. I have not changed the second routine's lower bound or the under-voltage checks, and I still need to confirm they meet the normal band without overlap.

On the write side, trouble reminder, Canadian option, charger, banner display, clock format, daylight-saving enable, start week, start month and end week each pass through `Utility.DecToHex` before `System.Convert.ToByte(string)`. `Convert.ToByte` parses decimal text. If the helper returns hex text, which I infer from its name, values of 10 and up come out as hex digits. That either throws or gives the wrong byte, for example 16 would be sent as 10. The neighbouring fields, such as PAS delay and end month, already use `int.Parse` and send a plain decimal byte. Dropping the helper makes these fields behave the same way.

I am not refactoring the repeated bit-extraction blocks into one helper here. The fix stays local so each field's width stays visible and easy to check against the protocol.

Tests should feed status bytes with the high bit set, such as 0xFF and 0x80, and check that each NAC index gets the right bit from the low nibble. They should check that the five-bit field yields five values for a zero byte, and check the NAC voltage classification at 15, 16, 77 and 78, and at 117 and 118 for the other routine. For writes, a round trip with values like 10, 12 and 16 should produce the same decimal bytes in `RxPacket`.